The stock-in dialog for a product (商品入库) has no layout-building method, so its fields are never created or placed. The dialog needs its labels for number, name and current stock, a quantity entry box, and OK/Cancel buttons. OK should be the default action and run the existing handler. Without this, the form cannot be shown or used to add stock.

The form already has fields such as label1 to label5, valueLabel1, valueLabel2, numberBox1, buttonOk, buttonCancel and groupBox1, and it has a Product property with a backing field. Nothing builds those controls, though. Any code that touches them, like buttonOk_Click or a load routine filling valueLabel1, would hit null. Sibling forms, such as the product edit and consumption registration dialogs, are getting the same kind of InitializeComponent. So I write this one in the same hand-coded style and skip a designer file. Each form then stays self-contained and matches its neighbours.

I create each label with its Chinese caption. label2 gets no text because it probably shows the current stock value at runtime. numberBox1 defaults to "0". Cancel carries DialogResult.Cancel, while OK gets no dialog result so buttonOk_Click can validate before closing. I place everything in a two-column TableLayoutPanel inside a docked group box and set AcceptButton to buttonOk. I also need to confirm the constructor calls this method, and that MLable and NumberTextBox resolve in this namespace. A test should check that the form builds without errors, that Enter triggers buttonOk_Click, and that Cancel closes the form with DialogResult.Cancel.